Many small accessor and stub methods in this part of Module1 put a value into a throwaway local (usually named result, sometimes tag, end, container or count) and return that local on the next line. The pattern appears dozens of times, across the D3DFaceGL, D3DGL, EuclideanTransform, TNT vector and std container helpers. It makes trivial getters harder to scan and hides which methods are pure field reads or constant stubs. I'd like these methods to return their expression directly. Every method must keep exactly the same behaviour, signature and attributes.

Right now most of these helpers are two lines: declare a local, return it. Some hold a constant (hta, htd, htj and getA give 0; jkf gives 3; ien gives null). Some read a field at a fixed offset (htt and jlk read the int at self+8, htn reads offset 44, jlp reads offset 0, jlq reads offset 4). Some return an interior pointer (htc at self+4, jjz at +16, jka at +4, jkb at +72, jkc at +84). Others forward a call (jli to jly, jye to jym, jyr to jza, jzh to jzm), and the jaj/jak/jal/jam family returns self after writing. The local adds nothing. It has no further use, no debugger-oriented name, no cast that differs from the return type. So the plan is to fold each one into a single return statement.

The other way to go would be to leave the locals in place and only rename them for consistency. That fixes nothing about the noise. The same cleanup is also going through the related Module1 partial files (mjo, mjt, mlk, _Getwctype and others), so doing it here keeps the style uniform. I'm deliberately keeping the scope narrow. I won't touch methods where the local is built up before the return, for example sum in the norm functions (only the final sqrt assignment folds), capacity in the branch above the jxv capacity check, hasContainer in the iterator-attached check, and count in the branch before jyr. In those, only the last "copy into result and return" step goes; the branching stays as it is. jyv, which assigns result across statements, stays unchanged.

The main thing to watch is that precedence and casts are identical once the expression moves into the return. In jxl and jyl the expression is a subtraction followed by >> 2. Shift binds looser than minus, so the value is (end - begin) >> 2 both before and after. I must keep the text character for character and not add parentheses that change the grouping. In jxl and htn the outer (uint) cast applies to the whole parenthesised expression and has to stay there. In jxy the returned pointer is _Ptr plus (int)(_Count * 4u). Because jyq runs first as a statement, the order of side effects does not change. The same goes for jak/jal/jam and jyd, where the call stays a separate statement ahead of return self.

The struct-tag functions jyx and jzc return default(...) directly instead of through a named local. For value types that is the same zero-initialised value. The bool method that checks whether the iterator has a container returns hasContainer != 0 directly. The MarshalAs(U1) return attribute sits on jxv, not on it, and I'm not touching any attributes or doc comments.

Nothing else should need to change. Callers see the same signatures. These are internal static methods with no ref returns, so no local's address escapes anywhere. I should still run a full build to catch typos, since many edits are packed into one file.

For tests, the useful thing to pin down is behaviour at the risky spots, not the style. jxl and the element-distance helper jyl should give (end - begin) >> 2 on a fabricated buffer. The offset getters should return the bytes at their documented offsets. jaj should write the real part, zero the imaginary part and return the same pointer it received. The constant stubs should keep returning 0, 3 and null. Those checks would catch an accidental precedence or cast change in the rewrite.